The shop's platform-building code in ShopController is hard to follow because its locals carry names that say nothing: w, w2, p1 and p2. A reader has to work out from the arithmetic that one is the strip's total width, one is the right-hand wrap bound, one is the platform for the currently selected skin and one is a filler platform between skins. The comments refer to these opaque names too. I want the names to describe what each value means, with the comments updated to match. Behaviour must stay exactly the same: the same positions, bounds, wrap offset and initial centring.

The setup loop in ShopController builds one platform per skin in _game.skinsRoster and follows each with _platformLength - 1 filler platforms, each 1 unit further along x. Three values are computed up front. w is the roster length times _platformLength, and it is used both as the strip width and as togglePositionOffset, the distance a platform jumps when it wraps. w2 is the roster length times (_platformLength - 1) and feeds maxX. minX is the negated roster length. p1 ends up holding the platform whose index equals UserData.selectedSkin, and it is passed to Rewind to centre the strip. p2 is the throwaway name for each filler platform.

Nothing is broken. The problem is only readability. w2 in particular gives no hint that it is the upper wrap bound, and the example comment ("w = 15, maxX = 10") makes the reader map the names by hand. I'll rename w to stripWidth, w2 to maxX, p1 to selectedPlatform and p2 to emptyPlatform. The name maxX suits w2 because it is assigned straight to the maxX field, and it pairs with the existing minX local. A C# local can share its name with a field on another object without conflict, so p.maxX = maxX is fine.

I'll reword the comments to use the new names. That includes the note that if selectedSkin matches no index, the selected platform stays null and Rewind will fail on it. I'm only renaming here. I won't add a null guard, because that would change behaviour and belongs in a separate decision. The arithmetic, the loop bounds, the order of assignments and the starting position (0, 20, 0) all stay as they are. Nothing outside this method refers to these names, because they are all locals. The same naming cleanup is happening in other classes as part of the same pass, but nothing there depends on this file.

Since this is a pure rename, the check is that the shop looks and scrolls the same as before. Platforms should get the same minX, maxX and togglePositionOffset values. With 5 skins and a _platformLength of 3, that gives a stripWidth of 15, maxX 10 and minX -5. The strip should still open centred on the selected skin. A quick play-mode test that builds the shop and asserts those bounds on every platform would pin this down.